When the host loads the "battle" scene today, it builds the canvas and the Game, and then nothing happens that anyone can see or steer. Nobody touches the screen, so the plane sits still once it starts firing. Nothing is printed about how the fight is going either, so whoever runs the host cannot tell whether a stage plays, what it earns, or how it ends. The battle scene should play itself like a player holding and dragging the plane. It should also print what a player would read off the screen: the stage, how score, gold and hp change, and how the stage ends.

The battle case in the scene setup makes the canvas object with an orthographic camera, activates it, and adds only LorroVia.Game through the generic Add helper. Add creates a GameObject, attaches the component and sets the object's active state to its active argument. That means the scene runs the game loop, but there is no input and no visible outcome. Game loads the data and starts the stored stage. Without a pointer the plane never moves, and the only way to learn the result is to inspect Game from a test.

I want two small behaviours added next to Game in the same battle case, kept as private nested classes here rather than inside the game's code. The first is a "finger". It waits until Game.instance exists with a plane whose weaponEnabled is true. On that first frame it records the start time and puts the mouse at the screen centre, a quarter of the way up. After that it holds button 0 down every frame and sweeps x in a sine around the centre, with an amplitude of a sixth of the screen width, so the shots cross the monster lanes. Steering through the same Input path a player uses is better than setting the plane's position directly, because the game's own touch handling gets exercised. The second is a report. Once Game.instance, its chapter and its plane exist, it logs the stage id one time. At most once per second it builds a line with the floored score, floored gold and hp shown as current over GetMaxHp(). It prints the line only when it differs from the previous one, so a quiet stretch produces no output.

A few edge cases need care. Hp can go below zero, so I clamp it with Max(0, …) and round it up. The end condition is game.popupOpened. At that point the report sets a flag, prints one closing line that says whether the plane is down (plane.isDie) or the stage is clear, and stops. Both behaviours return early while Game or the plane is missing, since they exist from scene load on, before Game has set itself up.

Tests should load "battle" and step frames. One should check that the plane reaches weaponEnabled. Another should check that a stage plays until popupOpened with monsters killed, gold and score above zero, the chapter finished, and the plane alive. That last point depends on the sweeping finger actually clearing the lanes.